The spawner scripts each store the facing sign from Mathf.Sign(transform.localScale.x) under a different cryptic or misspelled local name. In TimeLaunch it is the unclear "tsing". Readers can't tell what it means. I want one clear, consistent name everywhere, with spawning behaviour unchanged.

In Launch, TimeLaunch reads the sign of its own localScale.x into a float named tsing. It uses that value twice. First, an if/else either copies the template's position, or mirrors the template's local x about this object and flips the clone's z rotation and scale. Then a ternary on the same value assigns the position again. The name tsing says nothing about facing. The same concept is called ss in FunctionLaunch and FunctionLaunchs and dirction in BossTwo. Because it means the same thing in all four places, I'm giving it one descriptive name in each script.

I'm keeping this to a pure rename. Pulling the shared mirroring code into a helper, or cleaning up the redundant second position assignment, would change structure and deserves its own look. The comparisons against 1 stay exactly as they are, so the mirrored and unmirrored branches behave the same. A test should confirm that clones spawned with positive and with negative x scale get identical position, rotation and scale before and after the rename.